In the social menu's button setup, the local array of child object names is called `_name`. That name is too generic: it sits beside `_targetfunc` and `_buttonobj`, and it does not say what the array holds. Readers have to work out that it lists the button objects to look up. The array should get a descriptive name, and the setup behavior should stay exactly as it is.

The setup loop walks a three-entry string array. For index 0 it finds the facebook child under `_mainobj` and takes its UIButton. Index 1 does the same for twitter and index 2 for the social back object. For the back object `_buttonobj` is set to null, because `_targetfunc` has only two entries. Everything is keyed by the array called `_name`. That name hides the array's purpose and reads like a single name, not a list of child button names. I'm renaming it `_buttonnames` so it pairs with `_targetfunc`.

This is a pure rename, so every use inside the loop has to follow: the `Length` bound and the three `findChild` lookups. The code after the loop probably indexes `_targetfunc` with `i` and may touch the names array too. I'll check the rest of the method so no stale `_name` reference is left behind. The compiler will catch any I miss. The strings, their order and the branch conditions stay the same, so the same children resolve and the i == 2 guard still holds. No new test is needed beyond confirming the menu still wires its buttons.